A card's dissolve and reverse-dissolve animations sometimes finish without running the completion callback, so whatever should happen after a card dissolves or reappears never happens. Each call should leave exactly one finish callback on the first dissolve component it finds, and that callback should fire once. Separately, when a card takes a hit, the shake is meant to be skipped while a shake is already running. Right now overlapping hits start new shakes on top of the running one.

Both dissolve methods loop over every Transform from GetComponentsInChildren and call child.GetComponentInChildren<Dissolve>() on each one. That lookup searches the child's whole subtree, so a parent and its descendants can all return the same Dissolve. On every hit the code calls OnDissolveFinish.RemoveAllListeners(). The callback is attached under the flag guard, probably on the first hit only. When a later child returns that same Dissolve, the clear runs again and drops the callback the method just registered. That explains why the finish handler is lost. The comments say old listeners are cleared so only this call's callback stays, and the code does not deliver that.

I'll track the Dissolve instances already cleared in a HashSet for each call, and clear listeners only the first time each one is seen. Stale listeners from earlier calls are still removed, and the new callback survives. I'm not collecting distinct components first and rewriting the loop, because I want the smallest change. TriggerDissolve and TriggerReverseDissolve still run once per child, so a shared Dissolve is still triggered several times. I'm leaving that alone, but it is worth a look later.

In the hit handler, `isShaking = false` comes right after DoShakeCard(), which clears the flag the guard checks, so the guard never blocks anything. I'll remove that line. I still need to confirm that DoShakeCard sets isShaking and resets it when the shake ends, or the card could stay unshakeable. Tests should check three things: a card whose nested children resolve to one Dissolve still fires onFinished exactly once; an earlier call's callback does not fire; and a second hit during a shake does not start another shake.